Workspace files, the downloaded installer and other application data share generic "temporary" and "definitive" storage buckets. So clearing temporary workspaces can also wipe the pending installer. Resetting saved workspaces wipes every definitive file, not just workspace data. Workspace listing also scans a bucket that other data may share.

Each kind of data should live in its own category. Then workspace cleanup, listing, loading and saving touch only workspace files. Installer handling and processed-model cleanup should be able to manage their own files independently.

Today the workspace class uses only two storage categories from `AlmacenamientoMamba.TipoDeDatosAlmacén`. It uses `Temporal` when `esTemporal` is set and `Definitivo` otherwise. That choice runs through the save paths, the static loader that reads `{nombre}_Configuración.edt` and `{nombre}_GestorDeVentanas.edt`, `ObtenerYAsignarDocumentoXml`, `ExisteEnElAlmacenamiento`, the enumeration of existing workspace names, and deletion. `EliminarTodosLosEspaciosTemporales` calls `EliminarTodosLosArchivosDeUnTipo(Temporal)`. The reset routine, after removing named workspaces, calls `EliminarTodosLosArchivosDeUnTipo(Definitivo)`.

The trouble is that these categories are not workspace-specific. The update flow stores and checks `installer.exe` under `Temporal` as well. Any "delete all temporal" for workspaces therefore reaches files that have nothing to do with layouts. The same applies to the definitive bucket: wiping it to reset workspaces is only correct if nothing else is ever stored there, and the name does not promise that. The listing of existing workspaces filters the file names of the whole bucket by prefix and reserved names. A shared bucket would probably leak unrelated file names into that list.

I want categories named after what they hold. Workspaces get a temporary category and a persistent one. The installer gets its own category, and processed IFC output goes under a BIM-models category. I considered keeping `Temporal` and `Definitivo` and making the delete calls filter by file pattern. That would leave the coupling in place and force every caller to know about every other caller's files. Separate categories make "delete everything of this type" mean exactly what the workspace code's comments already say. So the change in this class is mechanical: every `Temporal` becomes `EspaciosDeTrabajoTemporales` and every `Definitivo` becomes `EspacioDeTrabajoPersistente`. The `esTemporal` branching stays exactly as it is. `ExisteEnElAlmacenamiento` still requires both the configuration file and the window-manager file. `EliminarEspacioDeTrabajo` still removes both and drops the name from the shared list.

Other code has to move too. The update/installer view switches `ObtenerRutaDeArchivo`, `ExisteArchivo` and `EliminarTodosLosArchivosDeUnTipo` to the installer category. The command that deletes processed IFC files switches from `ModelosIfcConvertidos` to the BIM-models category. The enum itself and the path mapping inside the storage helper need the new members. Any remaining references to the old names elsewhere will fail to compile, which helps find them. I still need to look at how each new category maps to a folder on disk.

The main edge case is data already on disk. If the persistent workspace category resolves to a different folder than `Definitivo` did, saved workspaces and the main-window and last-used layouts would appear to vanish after upgrade. Either the mapping keeps the old location, or a one-time move is needed. That needs checking before shipping. Likewise, an `installer.exe` left in the old temporary location would no longer be detected or cleaned by the update check.

Tests should pin down several things. Saving a temporary workspace and then calling `EliminarTodosLosEspaciosTemporales` must leave an installer file in its category untouched. The full reset must remove every persistent workspace file but nothing in the installer or BIM-model categories. The name enumeration must return only workspace names from the persistent category, with reserved names and window-manager files excluded. A round trip of saving and loading, both temporary and persistent, must read back from the same category it wrote to. `ExisteEnElAlmacenamiento` must become true only after both files are written.